Across the RalteNex catch blocks, exception messages are copied into an ExceptionHandler's Reason with a redundant ToString call on a value that is already a string. This adds noise to many near-identical handlers and trips code analysis warnings. The assignments should read cleanly with no change in behaviour.

In every catch block here I create an ExceptionHandler, set its Reason from ex.Message.ToString(), and then rethrow with a bare throw. Exception.Message is already a string, so the ToString call does nothing except clutter the line. The same pattern is copied across many classes in the namespace: the personal, department, search, password policy and online directory code, plus this file's three handlers. I want to clean it up everywhere in one pass so the handlers stay uniform.

The cleanest fix is to assign ex.Message directly. I won't restructure the handlers. The ExceptionHandler instance is never used after the assignment, and the LogAction calls in the other files already log ex.Message. Those are separate questions. The bare throw stays as it is, so stack traces are preserved.

The edge cases are a null message, where ToString would throw but a direct assignment just stores null, and differently named exception variables such as e and Err. Those names need their own matching edits. No new test should be needed beyond confirming the build and the existing behaviour.